The total heat transmission factor in the calculation results comes out wrong, probably zero or some unset default, instead of the value the calculation actually produced. This happens in both places where the result object is filled in. The reported factor should be the computed value, rounded to two decimals, so users see a meaningful number.

In both result-building blocks, `rez.total_heat_transmition_factor` is assigned `Utils.RoundToDecimal(rez.total_heat_transmition_factor, 2)`. That reads the field it is writing to. `rez` is the output object being populated, so the field probably holds only its default at that point, and rounding a default yields the same default. The computed factor lives on `result`, which is presumably the calculation output that is in scope. The neighbouring assignments already pull from the source objects `air_results`, `water_results` and `geometry_results`, so taking the value from `result.total_heat_transmition_factor` fits that pattern.

The same slip appears in two near-identical blocks, and both need the fix. Merging the duplicated code would be a larger refactor than this bug calls for. I should confirm that `result` is in scope in both blocks and really carries the factor there. A test should run both code paths and check that the reported factor equals the computed one rounded to two decimals, and that it is not zero.